When a monster dies and drops loot, or when a mine, money or any other matter comes into the player's sight, the client shows nothing. The server sends the message, but it is ignored. Matters in range should appear in the world so the host can see drops and walk onto them to pick them up.

Right now UEGSCmdMatter only registers a handler for opcode 179, the sacrifice reply at altars. So GSCMD_MATTER_ENTER_SLICE has no handler, and UEMatterMan's dictionary never fills from the network. I'll add an On_GSCmd_MATTER_ENTER_SLICE handler. It casts the command to the new UEGSS2CMatterEnter and passes its InfoMatter to UEMatterMan.MatterEnter, which picks mine, dynamic object, money or item from the type. This follows the existing NPC enter-slice pattern, keyed by the opcode enum rather than a bare number. I'll guard against GetMatterMan returning null, as the object leave path does.

The counterpart matters just as much. The object leave handler has to route matter IDs to MatterLeave, or a picked-up drop never disappears. Entering twice with the same mid should return the existing matter and not add it again. A test should kill a monster and wait for exactly one matter in the dictionary. It should then move the host onto it, check that the ore count in the bag goes up, and check that the dictionary empties.